The contact list has three problems, and the same ones show up in the other list screens. Tapping previous on the first page moves back to a page 0, because paging starts at 1. The first row is drawn one row height below the top, which leaves an empty gap. A failed contact delete gives no feedback even though its row has already vanished. Previous should stop at page 1, rows should start at the top, and a failed delete should show the error panel so the user knows it did not go through.

In PreviousPage the guard is `navigControl.page > 0`. Pages are numbered from 1, so from page 1 the count drops to 0 and the list is fetched for a page that does not exist. I'll change the guard to `> 1`. That one check also covers a double tap: the second tap runs while the list is still on page 1, before the first fetch returns, and the guard stops it there. The history list's PreviousPage has the same guard and needs the same fix.

For row placement, `scrollPanel.Controls.Count` is read after `AddControl`, so it already includes the new row. Multiplying by `cr.Size.y` therefore puts the first row at one row height, not at 0. I'll subtract one from the count instead of moving the read before `AddControl`, so the call order stays as it is. The geosound, sound-course and user bind loops use the same formula and need the same change.

DeleteContactDelegate currently clears the `deleteUserContact` flag with ResetError, so a failed delete goes unseen. I'll call `OpenErrorPanel("deleteUserContact")` instead. The row is already removed on screen, so the user has to be told the delete failed. The other contact-list delegate, the history favorite toggles and the list-contact path (which opens the wrong error key) need similar attention. Tests should fill more than one page, tap previous twice from page 2, and check that the first page comes back with the expected row count and that next still works afterwards.